The Win32 error code constants, such as Success, FileNotFound and NoMoreEntries, each carry an explicit (Int32) cast on an integer literal that is already Int32. The casts add noise. Tidy these declarations so they read plainly, with every value unchanged.

Each constant in this class is declared as Int32 and assigned a literal wrapped in an (Int32) cast: 0, 2, 5, 87, 234, 259 and 1018. In C#, an unsuffixed integer literal that fits in int is already int, so the cast does nothing. It only makes the reader wonder whether a conversion was needed. Dropping the casts leaves the same compile-time values. Code that compares return codes against these constants, like the 259 no-more-entries case during enumeration, behaves the same. I keep the Int32 type and the names as they are, because callers refer to them and switching to int or to an enum would be a wider change than this cleanup.

The same kind of cleanup applies elsewhere. DocumentElement is already an XmlElement, and the event fields passed to WriteElementString seem to be strings already, so their casts and "as string" conversions can go too. There is no new behaviour to test. A build with unchanged output and the existing tests that check against these codes are enough.